When I send an RSF-ACE invoice file to the PAN-COMPO, failures are not handled properly. If the control request fails, or the control is reported as not finished, the user gets the "not finished" message, but the workflow can still move on to the next transmission step as if all were well. Any exception thrown during transmission is not reported to the user. The screen also blocks for two seconds at every status poll. I want a failed or incomplete control to stop the process, a clear error message for any failure, and a UI that stays responsive while polling.

The send button sets up the progress bar, disables the control with GererAccessibiliteUC(false), then calls await Transmettre() with nothing around it. If Transmettre throws, the exception leaves the click handler with no message, and the user sees a half-finished progress bar and no explanation. I want to catch the exception at that call and show it in a FlexibleMessageBox with the same title, "Transmission du fichier de facture", and the exception message. I am catching here, at the entry point, rather than adding handlers deeper inside, because this one call gives every failure a single place to surface.

The more serious problem is the continuation chain in the control step. The first ContinueWith checks whether t1.Status is Faulted, but it is registered with TaskContinuationOptions.OnlyOnRanToCompletion. So when the request faults, that continuation never runs: it is cancelled, and the Faulted branch is dead code. The next ContinueWith then sees a cancelled antecedent, not a faulted one, so it drops into its else branch and goes on with TransmissionUrlSrv. The same thing happens when the request completes but the control is not finished. The message box appears, yet the second continuation still runs the follow-up. In both cases the process continues after a failure.

To fix this, I remove the OnlyOnRanToCompletion option so the first continuation always runs and can report the fault itself. I also add a local flag, requeteEnEchec, declared next to step. It is set in the faulted branch and in the "not finished" branch. The second continuation then keeps its Faulted check and proceeds with the URL transmission only when the flag is false. I prefer a flag over throwing from the first continuation because throwing would send every failure into the second continuation's "contact support" message, which is not the message for an incomplete control. A closure variable works here because the continuations run one after the other.

Separately, the tracking loop waits between polls with Thread.Sleep(2000), which blocks the calling thread for the whole wait. The method already uses await, so await Task.Delay(2000) keeps the same interval without blocking. The dot counter logic with cptTracking stays as it is. One point still needs a look. When the first continuation's faulted branch runs, it re-enables the UI, but the "not finished" branch does not, so I should check that the UI is re-enabled on that path too.

Tests should cover four things. First, a faulted control request shows "Le contrôle du fichier n'est pas terminé." and does not call the URL transmission. Second, a completed but unfinished control also skips it. Third, a successful control still proceeds. Fourth, an exception from Transmettre produces the error box instead of an unhandled exception. A check that the polling loop no longer blocks the UI thread would also be worth having.